When a dialog, the store or the free-spins popup is closed and another window opens within the short fade-out, the new window can end up with no dark background behind it. The old close finishes and switches the shared background off underneath the new window. Also, right after a window is closed, the manager still reports that dialogs are open until the window is actually destroyed. Closing should count as closed at once. Opening a window during a fade-out should show a properly faded-in background that stays up. Today the screen looks broken when windows are chained quickly.

Today the three close paths (OnCloseStore, OnCloseFSPopup, OnCloseDialog) all work the same way. They deactivate the window, start a 0.2 s DOFade to 0 on its dark background, and start a coroutine. After WaitForSeconds(0.2f), the coroutine deactivates that background and destroys the window. The manager's fields _store, _popup and _dialog are never cleared. HasDialogs only stops counting a window once Destroy has run, relying on Unity's overloaded null check. So for that 0.2 s window, HasDialogs still returns true.

The visible bug comes from the open paths. They only fade the background in when `_darkBg.IsActive()` is false. During a fade-out the background is still active, so a window opened in that gap skips the fade-in and inherits a background that is fading to transparent. Then the pending coroutine fires and deactivates the background under the new window. In the dialog path, `_dialog.gameObject.SetActive(true)` sits inside that same condition, so the dialog's own activation is also tied to it. I don't want to touch that structure, only make the condition true again in this case.

I'll add a private bool, _darkBgHiding. Each close sets it after clearing its window field. Each of the three open paths treats "inactive or hiding" as the trigger for the fade-in. That resets alpha to 0, fades to 0.85 over 0.2 s, and clears the flag. Each coroutine still waits and always destroys its window. It only deactivates the background if the flag is still set, meaning nothing reopened in the meantime.

I considered storing the coroutine handle and calling StopCoroutine when a window opens. I rejected it because the old window still has to be destroyed, so I'd need a second path for that. Gating just the deactivation keeps the destroy unconditional and the change small. I also considered checking HasDialogs inside the coroutine. Once the fields are cleared on close that would work for the teardown, but the open paths still need to know a fade-out is in progress so they can restart the fade-in, and the flag answers both questions. Clearing the fields on close also fixes HasDialogs directly. I'll update its comment so it no longer claims that only Destroy makes windows stop counting.

Edge cases: two windows closed back to back both leave the flag set, so both coroutines deactivate the background, which is correct. When a window opens while the background is fully hidden, the behaviour stays as today, because the inactive check still triggers the fade-in. Clearing the fields early changes what callers observe. Anything that polls HasDialogs will see the window gone immediately rather than 0.2 s later, while a reference held from ShowFSPopup (some code now keeps the returned popup in a field) is not cleared and still only turns null once Destroy runs. I should look over those callers to make sure none of them depended on the delay.

A test should close a window and open another within 0.2 s. It should then assert three things: the background is still active after the old coroutine has run, it fades up to 0.85, and the old window object is destroyed. Separately, it should assert that HasDialogs returns false right after a close, and that the background is deactivated after 0.2 s when nothing reopens. Each of the three window kinds should be covered, since each has its own open path, close path and coroutine.